The migration preview and its downloadable report label clean rows "Ok" and skipped rows "Skipped". These should read "Ready" and "Skip", so each row says what applying will do with it. Declaring a module's columns with their aliases is also wordier than it should be.

In MigrationModule, a row with no errors or warnings gets MigrationRowStatus.Ok, and Skip builds a MigrationRowStatus.Skipped item with no apply action, no update flag and order 0. The report workbook writes each row's status with Status.ToString(), so the enum member name is exactly what users see. Renaming the members to Ready and Skip keeps one source for the label. A separate display-string mapping would let the enum and the sheet drift apart. The rename has to reach the enum itself and everything that switches on or compares these values, probably the preview UI and the apply loop. I still need to look for those. Skip keeps its null apply action, so applying still passes over those rows.

I also want a small protected helper on the base class that builds a MigrationColumn from a name, a required flag, a description and the aliases written one after another. When no aliases are given it passes null rather than an empty array, which matches the constructor's nullable aliases parameter. Modules such as LedgerHistoryMigration can switch to it when convenient. Tests should pin down that a clean row analyses to Ready, that a skipped row shows Skip with no action, that the report's Status column shows those words, and that the helper gives null aliases when none are passed.